Tools from the Tools menu (Convert, EBS, Holes) should leave locked holes exactly as they are. Converting, emptying, shifting delays, removing initiation and renaming to Roman numerals should all skip them, and only Unlock Holes should free them. Each tool should also say in the status bar how many holes it changed, for example "Add Subtract Time: 1 Holes". When a tool changes nothing, it should add no undo step and should not mark the project dirty. Today the user cannot tell whether a tool did anything, and empty operations clutter undo history and trigger pointless save prompts.

Today `ChangeToolsHoles` calls `_Project.UndoManager.Record(description)` before running the change, then sets `_Project.IsDirty` and refreshes the views no matter what the change returns. The count from the engine goes back to the caller, but handlers such as `mnuToolsConvertDummyHolesToHoles_ItemClick` and the Add Subtract Time handler throw it away. `mnuToolsEBSRemoveTiming_ItemClick` and `mnuToolsHolesRemoveTiming_ItemClick` do not look at any result from `RemoveToolsTiming`. So running Dummy Holes To Holes on a normal hole still pushes an undo step and dirties the project, and nothing tells the user it was a no-op.

The root problem is ordering. The undo step is opened before anyone knows whether a hole will change. I will give the undo manager a `Record(description, change)` form that runs the change inside the step and returns its count, so it can drop an empty step itself. The other option is to check the count afterwards and pop the step back off. That means reaching into undo internals from the form, which is clumsier. When the count is zero, `ChangeToolsHoles` returns early and skips both the dirty flag and the view refresh. Each handler then passes the count to a small helper that writes "caption: N Holes" to the status bar.

`RemoveToolsTiming` has to return a count so both Remove Timing handlers can report it. A confirmation the user declines probably has to come back as a negative value, so the status shows nothing instead of "0 Holes". I still need to check how it handles the confirm and force-confirm prompts. Respecting locks probably belongs in the blast engine methods (`ConvertDummyToHoles`, `ConvertHolesToDummy`, `AddSubtractTime`, `UseRomanNumerals`, emptying, timing removal), and their counts must leave out locked holes. I need to check each one rather than assume. Lock Holes Tool and Unlock Holes should report their counts the same way. A second Unlock with nothing locked should add no undo entry.

Edge cases include a selection made up only of locked holes and a mix of locked and unlocked holes. With a mix, only the unlocked ones change and the count matches them. Dummy holes in the selection are skipped by tools that do not apply to them. Holes outside the selection stay untouched, so Roman numerals must not rename hole 5 when only 1 to 4 are selected.

The tests should cover the following. Converting dummy holes on a normal-only selection shows "Dummy Holes To Holes: 0 Holes", leaves `CanUndo` false and leaves `IsDirty` false. The real conversion reports one hole. After locking 2 and 3 and selecting 1 to 4, Empty reports one hole emptied. Add Subtract Time of 10 moves hole 1 to 110 and reports one hole. Remove Inhole Initiation and Holes To Dummy Holes each report one hole. Roman numerals yields I, 2, 3, IV, 5. Hole 2 keeps its type, its ANFO product and its 200 delay. Unlock reports two holes, and a repeated Unlock leaves the number of undo descriptions unchanged. The earlier Empty test also selects hole 3 alongside 1 and 2.